The stage intro misbehaves in two ways. The gun's alpha blink runs at the wrong pace, because its timer does not advance once per frame. The boss reveal blink throws a null reference and stalls when a boss has no question-mark sprite. The blink should keep a steady per-frame tempo, and bosses without a question mark should still blink their main sprite normally.

The gun blink timer, `_currentTimeAlphaGun`, is increased by `Time.deltaTime` deep inside the nested block that re-enables each `renderer`. That block is probably a loop over the gun's renderers, so the timer gains one delta per renderer per frame. It also gains nothing on frames where that inner branch doesn't run. The blink speed then depends on renderer count and branch state, not on elapsed time. Moving the increment out to the enclosing block, after the loops finish, makes it advance exactly once per frame in that block. I'm not adding any clamping or reset, because the existing logic already uses the timer that way.

For the boss, the alpha toggle reads `_bossScript._questionMarkSprite.enabled` unconditionally in both the hide branch and the show branch. So a boss spawned without a question-mark sprite throws before `_bossSprite` is ever toggled. Skipping the whole toggle when the sprite is null would leave the boss unblinking. Instead, I treat a null question mark as compatible with either state and only write to it when it exists. That way `_bossSprite` keeps toggling on its own. I still need to confirm that the colour assignment just above is null-guarded, and whether other code touches `_questionMarkSprite`. A test should run the reveal with and without a question-mark sprite and check that the boss sprite alternates without exceptions. It should also check that the gun blink period stays the same as the renderer count changes.